Spawning a local object under a parent that has since been destroyed should not fail or hand back nothing. It should still create the object at the top level of the scene, active, at the requested position. Callers whose parent was torn down would otherwise silently lose the object.

The component test currently expects CreationHelper.SpawnLocal<SoundManager>(prefab, null) to return null. That suggests a missing or unusable parent is treated as a failure. A destroyed parent probably hits the same path, or worse, tries to attach to a dead transform. I want the rule to be that if the parent is gone, the object is instantiated without a parent instead. I prefer this to returning null or throwing, which would push a null check onto every caller. The check should use Unity's overloaded null comparison on the transform, because a plain reference check stays true for a destroyed object. Destroy may also be deferred to the end of the frame, so I still need to look at how the test harness handles it.

With no parent, the local position equals the world position. The test should pin that the object is active in the hierarchy and sits at x = 5. The old null assertion goes. The case that throws on a missing prefab path should still throw.